Downloads with MD5 verification turned on don't work. The check fails even when the file arrived intact, so verified downloads are unusable. Verification should compare the complete downloaded file against the stored checksum. Other processes must still be unable to modify the local file during the download.

The download opens the local file with FileMode.OpenOrCreate, FileAccess.Write and FileShare.None, so nothing else can touch it, and writes the content inside that using block. When bVerifyMd5 is set, it calls getLocalFileHash(sFilePath) while the stream is still open. That call probably opens the path again for reading, which the exclusive share mode rejects. Even if the open succeeded, bytes still buffered in fstream would not be on disk yet, so the hash could cover a partial file.

Closing the stream before hashing would work, but the comment says the lock exists so no other process can modify the file, and I want to keep it. Instead I'll change the share mode to FileShare.Read, which still blocks other writers, and call fstream.Flush() just before hashing. The checksum also has to exist on the stored object. The single-part upload path should therefore write the whole-file MD5 into the object's metadata, the same way the multipart path probably already does.

Tests should cover three cases. A verified download of intact content passes. A checksum mismatch is still reported. Another process trying to write the file during the download is refused.